In FixEquipItemData, the attribute-parsing loop keeps a running total in a local called `num`. The name says nothing about what the value holds, which makes the merge logic harder to read. Rename it to describe the accumulated total. Behaviour must stay exactly the same.

The method splits the attribute string on ';' and walks the entries, with a comment saying it stops after index 1. For each key that `propertyList` already holds, it reads the stored value into `num` through `TryGetValue`, adds `int.Parse(keyValues[1])`, and writes the result back with `Replace`. Otherwise, if `propertyList.Count < 2`, it takes the other branch. So `num` is really the running sum for a repeated key. Calling it `sum` makes that merge step obvious at a glance. I am renaming only. No logic, bounds or parsing changes.

The variable is declared once before the loop and is used only in that one branch, so four spots change together: the declaration and the three uses inside the `ContainsKey` block. I still need to check that nothing else in this method is already called `sum`. No caller changes, since this is a local. If there is a test, it should confirm that a duplicated key still ends up with the summed value.